The head-office test class changes global session state, namely the finance interface setting and the current store, and never restores it. A test that turns on the finance interface can then leak into later tests and make them take the finance path. Each test should begin and end with the finance interface off and the store back at its default.

The OfficeTests constructor resets several SysVar statics before each test: iStockID goes to 1, sFIdentify is cleared and mVIP_LinkType goes to 0. It leaves financeID alone, so a value set by an earlier test carries into the next one. Nothing restores these statics after a test either. SysVar is process-wide, so any other test class that runs after this collection probably sees whatever financeID and iStockID the last office test left behind. Tests that never mean to use the finance interface would then quietly go through it.

I'll clear financeID to 0 in the constructor along with the other resets. I'll also make the class IDisposable and have Dispose put financeID back to 0 and iStockID back to 1. Resetting only in the constructor protects this class but not the classes that run after it, so the teardown step is the part that matters.

A test should check that after an office test sets financeID, a test in a later class sees it at 0.